The text host can only boot the game through scene_start and wait for scene_main, so there is no way to run another registered scene, such as the demo list, from the command line or from tests. Its "show" output also says too little to check visuals and sound. Sprites appear by bare name, so art from different folders cannot be told apart, and audio sources are not printed at all. I want to launch any scene by name, with scene_start still the default. I also want show to report where each sprite lives under Resources and each audio source's clip, whether it is playing, and its volume.

Right now Main takes no arguments and calls Start, which always loads "scene_start". Start then runs frames until the active scene is named "scene_main", for at most 3000 iterations. That fits the game's own boot path but nothing else. A scene like demo, which the scene builders now register, would never become "scene_main". The loop would burn its full budget and leave the host in the wrong state. The Play helper in the tests also starts through Host.Start, so it has no way to choose a scene either.

I'll give Start an optional scene name that defaults to "scene_start", and have Main pass args[0] when one is given. The only scene that hands off to another is scene_start, so I'll derive the awaited scene name from that: scene_main when starting from scene_start, otherwise the requested scene itself. I considered a second parameter for the target scene. That would push a detail every caller already implies onto each of them, so deriving it is simpler. The default keeps existing callers and the plain Main run behaving as they do now. Play.Start needs the same optional parameter so it can forward the name.

For Show, the Image line prints sprite.name. I'll print sprite.path when it is set, so output reads like TexTure/Animal/squirrel, and fall back to the name when path is null, since a sprite may not have come from Resources. I'll also add an AudioSource clause after the Image one. It prints the clip name or "none", then " playing" if isPlaying is true, and a volume formatted "0.00" with the invariant culture when it is below 1. This follows the fill convention, so full-volume sources stay quiet in the output.

Tests should pin these down. The settings test can check for "Music (0, 0) clip=bgm playing volume=0.00" under Canvas/SoundCtrl after the music is muted. The photo test can check that show lists the sprites under their TexTure paths. A test for the demo scene should start Play with "demo" and check that the list of cells fills.